Task calendars on CalDAV accounts never fill up. When a folder that holds tasks is synchronized, the request asks the server for a component type that iCalendar does not define. Servers therefore match no task objects, and task lists stay empty or go stale. Event calendars are not affected. Task folders should download, update and prune their to-dos the same way event folders do.

This item synchronization step also still runs against the old data and query layer. It has to run on the storage layer the rest of the CalDAV account now uses, with no change in behaviour for events.

This command synchronizes one calendar folder. It first sends local deletes, meaning items of the folder with bit 1 set in syncFlags. It then removes those items and their children locally. Next it builds a calendar-query filter and downloads the listing. It drops local items whose syncVid the server no longer lists, or that have no syncVid, but keeps items that have no syncUid yet. Finally it fetches the items whose version ids are new. The resource type comes from the folder's class: `is EventFolder` gives Event, `is TaskFolder` gives Task, and anything else throws.

The reported problem is in the filter. For a Task folder the inner component is `CompQuery(null, "VTASK")`, nested inside VCALENDAR. iCalendar names task components VTODO, and there is no VTASK. The server's comp-filter therefore matches nothing, so the multistatus for a task folder probably comes back empty. As a result nothing downloads. The obsolete-item sweep may also treat every already-synced local task as gone, because its syncVid is absent from `multiStatusResponse.Items.Keys`. The fix is the component name: VTODO, with the comment updated to read VCALENDAR > VTODO. The Event branch stays as it is.

The same file also has to move onto the new storage layer, which the account, synchronizer and upload command already use. The import of `MailClient.Data.QueryObjects` becomes `MailClient.Storage.Query`, and every `new Query(...)` becomes `new QueryDefinition(...)`, as the upload command now does. The fully qualified `MailClient.Data.QueryObjects.ListQuery` references can then be plain `ListQuery`. I want the conditions to stay exactly as they are: the BooleanQuery and/or flags, the "folder", "parent", "syncVid" and "syncUid" fields, and the NotQuery wrappers. The obsolete-item sweep in particular must keep its guard on null syncUid, or items created on the server but not yet downloaded would be removed.

Folder typing is the other piece. The storage layer's Folder carries a `Type` flag value rather than separate EventFolder and TaskFolder classes, so I test `(Folder.Type & FolderType.Event) != 0` first and then the Task bit. Because the Event test comes first, a folder flagged for both resolves to Event. That fits the synchronizer's rule that a calendar taking events becomes an event folder, and only a tasks-only calendar becomes a task folder. A folder with neither bit still throws "Invalid folder type".

On the item side, `EventItem` now exposes its storage object through a `DataObject` property. The master-event path sets FolderId, adds the item to the repository and replaces the reference with the returned stored copy, so later events link to it. The exception-event loop that collects items into eventItemList switches to that property too. Nothing else in those paths changes. I still need to check whether the task item path elsewhere uses a similarly renamed member, and whether `Folder.dataObject` keeps its current name. The code still reads `folderInfo.Folder.dataObject.Oid`, so I leave that alone.

A test should pin down the outgoing query for a task folder. The serialized filter has to nest VTODO inside VCALENDAR, and VEVENT for an event folder. With a stub server returning a VTODO resource, the task should be stored in the folder. Previously synced tasks still listed by the server must survive the sweep. Separate tests should cover a folder with both type bits resolving to Event and a folder with neither bit throwing. Local deletes should remove the item together with its children, matched on both "id" and "parent".